The win-sound calls in the line-checking scripts build their fixed playback position with redundant float casts, such as (float) 250, and in places System.Convert.ToSingle. This clutters the code and hides a simple constant. Those calls should read as plain integer literals, and behaviour must not change.

In checkline2, the win branch calls AudioSource.PlayClipAtPoint with symb0snd and the shared SlotMachine5.volume. It builds the position as new Vector3((float) 250, (float) 0, (float) 220). Vector3's constructor already takes floats, and int constants convert implicitly to float, so the casts add nothing. The same pattern repeats across many scripts, including checkline8, LineController and WinLineChecker. Some of them use System.Convert.ToSingle, which is an actual runtime call for a constant. One mixes 0xfa with a cast zero. I'm writing plain literals instead of 250f-style suffixes because the integers convert exactly, and the shorter form matches the rest of the code. I'll leave 0xfa and 220f where they already stand, since the value stays the same.

This is purely cosmetic. The point stays (250, 0, 220) and the volume source is untouched. The sibling files change in step, including redundant int casts like (int)(2000). No behavioural test applies. A compile check, plus confirming the clip still plays at the same spot, is enough.